In the rankings panel, clicking a player's row opens the info for the wrong target: the row's guild id is used where a player id is expected. The panel also needs to build its rows and fill them from either a regular or a friends' ranking row.

Today the row stores rankUserInfo.guildId in sTargetId, and the click handlers pass that to ShowTargetInfo. ShowTargetInfo puts its argument into panelFriendDetail.uid, which is a player's uid. So the detail popup looks up a guild id as if it were a player. The fix is to store rankUserInfo.userUid. The request code fills both userUid and guildId on every row, so the value is there.

The list reads rows as either RankingItem or FriendRankingItem, depending on rank type. It probably wants a way to create a row under its grid and fill it from whichever one it has. Both types derive from RankingUserInfo, so one entry point can hand the non-null one to the existing InitData, with null for its last argument, instead of adding a second fill path. The creator just forwards to Create. It needs `new`, since it hides Object.Instantiate.

Tests should pin down that clicking a row opens the detail for that player's uid, not the guild's. They should also check that rows appear in rank order with their name, rank and value.